Under retained logic with the progress override turned off, one case is mishandled: an activity actually starts while its predecessor is still running. Its remaining work should count as out of sequence only while logic really holds it back. The simulation must also advance once a synthetic running activity has no duration left, rather than stalling or raising a hung-simulation error. The wanted result is that the day's progress comes off as out-of-sequence recovery and the activity then runs in sequence from its predecessor's finish. It matters because delay attribution for retained-logic schedules depends on this split.

Today, each step of the simulation loop treats a running activity as held back by logic when `!inputs.useProgressOverride` is set and `fwd.actRemEarlyStarts[a] > tPrev`. That compares the remaining early start with the raw data-date instant. When `tPrev` sits at midnight or in any other non-working gap, a remaining early start at the next working minute is later than `tPrev`. The activity is then skipped as a consumer even though nothing but the calendar separates it from the data date. The fix is to compare against `cal.ToRealTimeStart(cal.ToWorkingTime(tPrev))`, the next working minute in the activity's own calendar. That is the same form the synthetic-start test above it already uses. I prefer this to snapping `tPrev` forward, because `tPrev` is also the step boundary for everything else.

The second problem is how synthetic activities advance. The loop only gives a synthetic activity an instant for its actual start, when it is not yet started. A running synthetic activity whose `rd` has reached zero never gets a finish instant. So `t` can equal `tPrev` with nothing reported and no pending start, and the hang check then throws `HungSimulation`. I give a running synthetic with `rd == 0` the instant `tPrev`, and I track a `due` flag that is true when a reported date or a synthetic actual falls on `tPrev`. The hang condition becomes `t < tPrev || (t == tPrev && !due)`, which replaces the older three-part test. While I am there, I add a `consuming` array next to `consumers` so later code can ask in constant time whether an activity consumes in this step. It is cleared each step along with the list.

Two edge cases need care. A synthetic activity that does not exist must still get `int.MaxValue`. And `due` must be computed from `tPrev`, not from `t` once it is narrowed by the reported date.

The test edits the fixtures in two ways: it turns off the progress override in update 2 and moves A1050's actual start to Tue 16 Jan 08:00, while A1040 runs until 16:00. It should pin down four things. First, the recovery events: zero at 15 Jan 08:00, −4320 at 16 Jan 00:00, and an engine event of +4320 at 19 Jan. Second, the early actual for A1050 at its normal date of 16 Jan 08:00, which does not affect tasks. Third, a single out-of-band consumption of 480 minutes flagged `becauseWarrantedFinishDate`. Fourth, A1050's consumption windows starting 15 Jan 16:00, 16 Jan 00:00 and 17 Jan 00:00, with the schedule ending at 17 Jan 16:00.